When a contract line is added, its balance record is only created for non-recurrence lines that have a nonzero initial balance or initial quantity. Every new contract line, recurrence lines and zero-balance lines included, should get a balance entry, so its balance can be tracked from the start.

Right now the add path calls InitContractLineBalance only when BillingType is not Recurrence and either InicialBalance or InicialBalanceQuantity is nonzero. InitContractLineBalance does two things: it calls Append to create the line's balance, then DeductedInicialBalance to record the opening deduction. Because both sit behind the same guard, recurrence lines and lines with zero initial values never get a balance at all. Later code that expects one for every line probably fails for them or skips them.

I split the two concerns. InitContractLineBalance is always called, so Append runs for every line. The nonzero check moves inside it and guards only DeductedInicialBalance, so no empty deduction is written for zero values. The recurrence exclusion goes away completely, which means a recurrence line with a nonzero initial balance now gets the deduction too. I still need to confirm that is acceptable for recurrence billing. Tests should cover three cases: a zero-balance line gets a balance but no deduction, a recurrence line gets a balance, and a nonzero line gets both a balance and a deduction.